The software over-travel write in the adjustment screen no longer matches the shared communication and alarm enums. The success result and the mode options for the pre-action alarm check have changed, so this code and other callers must follow them. The write should still be allowed only when the alarm check passes, and any communication failure should still trigger the error sequence.

Before writing the enable flag and both thresholds, the over-travel handler calls Check_ActionBefore with AlarmManage_CheckMode.PositionOrAbso and ServoOff. It then sends the write with CommandWrite in asynchronous mode. It treats any result other than CommManage_Result.Ok as a failure, both for the immediate return value and in SoftwareOverTravel_Callback. The mode check and the success value are being unified across the code base to a single position mode and a single Success result. The casing of the old success name also varies between files, which is unclear. I could keep the old names as aliases in the enums, but that leaves two spellings for the same thing, so I'm updating every caller instead.

Both places in this file that compare results have to change: the immediate result check and the callback. Otherwise a failure is reported on only one path. Narrowing the mode from PositionOrAbso to Position may also change behaviour. If the check previously accepted an absolute-related mode, the write is probably refused there now, and that still needs a look. Tests should check two things. A non-Success result, whether returned immediately or through the callback, must call CommErrorSequence exactly once for that path. And a failed pre-check must stop the write from being sent.